The Go button on the precession tab does nothing, so users cannot bring a J2000 right ascension and declination to the equinox of another year. The program already precesses coordinates internally when it computes heliocentric velocity, but that math is not available anywhere else. Clicking Go should read the hours, minutes, seconds, degrees, arcminutes, arcseconds and target year, and append the precessed RA and Dec to the output box in French or English. Small negative declinations such as -0° 17' must keep their sign. Invalid input should give a clear message instead of an exception.

The velocity routine in this class (probably `Vhelio`, which the form will instantiate) works out t in Julian centuries from J2000. It then computes the IAU 1976 angles zeta, z and theta and turns the J2000 RA (decimal hours) and Dec (degrees) into alpha and delta at the equinox of date, in radians. Alpha is wrapped into [0, 2π) with a floor. All of this is inline, so the form handler for the precession tab has nothing it can call. I could copy the formulas into the form. But then two copies of the same rotation would have to stay in step, and any fix would need to be made twice.

So I'll move the block into a public `precession(t, ra, dec, ref alpha, ref delta)` method on the same class, with the same units as now: hours and degrees in, radians out. The velocity routine then sets alpha and delta to zero and calls it. The arithmetic is the same, so its results should not change. I'm keeping the `ref` outputs instead of returning a pair because that matches the class's existing style and is easy to call from the form.

In the form handler, all seven text boxes are parsed with TryParse. On failure it prints the localized "invalid" message and returns. The target year becomes t = (annee − 2000)/100. That is close enough to Julian centuries for this use. The declination sign needs care. "-0" parses to zero, so the sign has to come from the text of the degrees box, and it goes through `dms2dd` along with the parts as parsed. For output, I round RA to hundredths of a second of time, modulo 8640000, so that 23h 59m 59.999s cannot become 24h. I round |Dec| to tenths of an arcsecond and add the sign explicitly, so a result like −0° 16' still shows "-0d". After appending, the output box scrolls to the caret.

The test should set English, then enter Vega and Mintaka at J2000, precess each to 1950.0 and 2050.0, and finally enter a bad year ("x"). It should compare the whole output string. That checks the formatting, the sign handling for Mintaka's "-0 17" declination, the padding of minutes and seconds, and the error path. The expected values should come from an independent evaluation of the R3(−z)·R2(θ)·R3(−ζ) rotation. The existing velocity tests still need a run to confirm the refactor left their results unchanged.